The border-building code for the map edges is hard to read. The top, bottom, left and right loops each name the piece they create `gameObject`, `gameObject2`, `gameObject3` and `gameObject4`, and the helper that instantiates a border piece also uses a local called `gameObject`. In a MonoBehaviour that name already means the component's own GameObject, so it is easy to misread which object is being positioned, rotated or parented. I want the names to say what each object is, so the code is easier to follow and review. Border layout and behaviour must not change.

Each of the four loops in the border construction creates one border piece per pass. It calls `MkObj`, sets the position at half a `LENGTH` past the running coordinate, rounds that position with `tools.RoundVector` at depth `z`, advances the coordinate by `LENGTH`, adds the piece to `top`, `bottom`, `left` or `right`, and breaks once the coordinate passes the far bound. The bottom, left and right loops also rotate the piece by 180, 90 and -90 degrees. `MkObj` instantiates `borderObject`, activates it, and parents it to `base.transform`.

The problem is only the names. Numbered names like `gameObject2` say nothing about what the object is and suggest the four objects are related in some way they are not. Worse, `gameObject` is a local that hides the inherited `gameObject` property of the MonoBehaviour. In the first loop and in `MkObj`, a reader has to check whether `gameObject.transform` means the new piece or the constructor's own object. In `MkObj` the line `gameObject.gameObject.SetActive(true)` looks especially confusing because the same word appears twice with two meanings.

I will name the loop local `segment` in all four loops, since each one is one segment of a border edge. Reusing one name is valid here. Each declaration sits inside its own loop body, and those bodies are sibling scopes, so C# accepts the same name in each. I still need to check that the enclosing method has no local already called `segment`, because a nested declaration cannot shadow an outer local. In `MkObj` I will use `copy`, because that is what `Instantiate` returns: a copy of the template `borderObject`. I considered keeping numbered names with a better stem, such as `segment1` through `segment4`, but the numbers add nothing when the objects never coexist. A single shared helper that takes the rotation and position would remove more duplication, but it changes the code's structure. I am keeping this to a rename so the behaviour is obviously the same.

I am deliberately leaving `copy.gameObject.SetActive(true)` as written. On a GameObject, the `gameObject` property returns the object itself, so calling `copy.SetActive` directly would do the same thing. Still, this pass is meant to change names only, not expressions. The order of operations also stays the same. Rotation still comes before positioning, rounding still overwrites the first position assignment, and the bound checks keep their strict greater-than comparisons.

No other code should need to change. These are locals, and `MkObj` keeps its signature and return value. Nothing outside the method can refer to these names, so callers and the four public lists are not affected.

For verification, the project should compile with no new warnings about hidden members. A play-mode or edit-mode test that builds the border for a fixed pair of bounds should record, before and after the rename, the count of segments in each list and each segment's position and z-rotation. Those values should match exactly. The test should also confirm that every segment is active and parented to the constructor's transform.